Importing audio accepts files of any size today, so a very large file can end up copied into the store. Imports should be capped at a fixed maximum size in megabytes. Separately, clearing the cache should be callable without supplying an age threshold.

Right now AudioStore has folder paths for saved, imported and cached audio, but it has no notion of the largest audio it should accept. Whatever performs the import, probably elsewhere, has nothing central to check against. I want a single limit defined here, expressed in megabytes for messages shown to the user and in bytes for comparing against file length. I'll derive the byte value from the megabyte value with long arithmetic (1024L) so the two can never disagree or overflow. Keeping both as const keeps them usable anywhere, and I'll pick 50 MB.

LimpaCache already takes a nullable TimeSpan. I'll give it a default of null so callers that want the no-age-limit behaviour can just call it with no arguments. I still need to confirm what null means inside the method. The import path and any size error message need to use the new limit. A test should check that the byte constant is exactly MB × 1024 × 1024, that a file one byte over the limit is rejected, and that a file exactly at the limit is accepted.